With a second receive channel open, text the modem engine decodes on that channel has to show up in that channel's own window and not in the main receive buffer. Otherwise two conversations get mixed. This routing needs to be checked by the waterfall tests.

The waterfall test already opens the first extra channel window. It checks that `frmChannelEnable(0)` is set, that the window is visible, and that the engine's carrier for channel 1 (`wf.mm.wRxCarrier(1)`) is placed at `Main.SelectedFreq`. Nothing yet checks where decoded text from that channel goes. The mapping is off by one: engine channel 1 belongs to `frmChannels(0)`, and channel 0 is the main window. That is where a mistake could easily creep in, so I want a test on it. I still need to confirm that `MM_OnRxChar` does this mapping correctly.

The ActiveX control can't be made to decode a real signal in a test. Instead I'll call the private `MM_OnRxChar` handler through reflection. I'll pass it an `_DMMVARIEvents_OnRxCharEvent` carrying "K" on channel 1. I'd rather do that than widen the handler's visibility just for tests. The test should check that the channel window's `RXbuffer` holds exactly "K". It should also check that `Main.RXbuffer` does not contain it, so a handler that writes to both windows still fails. The check has to run before the window is closed.